The plugin's code is littered with redundant casts. Values are cast to an interface they already satisfy, such as casting `variable` to `IVariable` before every `GetFlag` call in the POU tree browser. These casts add noise and hide what the code does. The same pattern appears elsewhere in the plugin. We want it cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the POU tree node constructor, `IsRetain` and the `Flags` bitmask are built by casting `variable` to `IVariable` six times, once per `GetFlag` call for retain, persistent, constant, mapping and abstractFlag. The cast is probably redundant, because `GetFlag` is reachable on the variable's declared type. I still need to confirm that this is a plain implicit upcast and not a choice between overloads or an explicit interface implementation. If it were explicit, dropping the cast would fail to compile rather than change behaviour, so the compiler settles it. I keep the flag set, the `long` conversions and the OR-accumulation into `Flags` unchanged. I only simplify the receiver.

The same cleanup belongs in the other files touched alongside this one. Those are the `IDisposable` cast before `Dispose`, the `IDataElement` cast before `BaseType`, the `as TabItem` on an element of `allTabs`, the `IParameterSection2` cast for `SubSections`, and `IHasWriteLevel` for `WriteLevel`. I leave the casts that are still needed, such as `IParameterSection3` for `Id` and `IHasIsReserved`. I am not going to narrow types or add helpers. A test should check that `IsRetain` and `Flags` still match the variable's flags for each combination.